The battle tests ignore the level's story shot. The level's second wave is a scripted scene: the hero talks in the dialog popup, and the battle waits until the player has read it. The wave and enemy-pool tests never build what that scene needs, so they cannot check that the waves pause for the dialog and then continue. I want both tests to set up the story stage, read the dialog through, and confirm the next waves follow. The story test's own setup should be shareable instead of living only in that test.

The only place that builds what a story shot plays on is the story test. It creates a "Main Camera" with `Camera` and `CameraMove`, then a popup root holding the dialog popup. It calls `Manager.DramaDirector.OnLevelWasLoaded` so the director looks for the game core. Last, it wires an actor FSM prefab into the director's `actorFSMPrefab`, and that prefab is built by a private `ActorPrefab`/`ActorGraph` pair in the same file. The battle tests call `BattleScene.Build()` and `StartGame()` without any of this. `TheLevelsWaves…` expects the enemies after wave 1 to be named `Wave02_…`, and the pool test waits for `Wave02_01_E01`. Neither mentions a story shot.

I'll move this setup onto `BattleScene` as an instance method, `Story()`, next to `Build` and `StartGame`. I'll also move `ActorPrefab` and `ActorGraph` there so the story test and the battle tests share one copy. The call order matters. The director looks for the game core when a level loads and is told again once the core is built. So `Story()` has to run after `Build()` and before `StartGame()`. The story test then shrinks to `scene.Story()` followed by its existing `Player.RunFrames(2)`, and it no longer needs the PlayMaker usings. I'll write the PlayMaker types in `ActorGraph` with their full names (`HutongGames.PlayMaker.Fsm`, `FsmEvent`, `FsmOwnerDefault`) rather than adding usings to this file. That keeps the move self-contained, though it's worth checking whether any names would clash.

Both battle tests must also read the dialog to let the battle continue, so that belongs on `BattleScene` too, as a static `ReadDialog(int lines)`. It gets the dialog popup from `Manager.PopupManager.GetPopupByType(PopupType.Dialog)`. For each line, it runs 60 frames at 1/30 s so the text has time to appear, reads the "Message" label, and clicks "Confirm" with `UICamera.Click`. After the last line it runs 30 more frames so the actor's `DIALOG_END`, `StopActing` and the director's end-of-action handling have time to finish. It returns the lines it read, so a test can compare them with the localized text. I considered having it loop until the popup closes. A fixed count is stricter, though, because a missing or extra line then shows up as a failure instead of being quietly skipped.

In the waves test, wave 1's enemies spawn first, one a second, checked as before. Then I call `ReadDialog(2)` and assert that the lines equal `Localization.instance.Get("txt_Dialog001_1")` and `"txt_Dialog001_2"`, and that `PopupManager.IsShowing` is false afterwards. The dialog already takes up simulated time, so the next wait shrinks from 60 frames at 0.25 s to 40. At that point there should still be 3 enemies and the waves should not be finished. After 40 more frames, the enemy names should be wave 1's three plus `Wave03_01_E01` through `Wave03_04_E01`, with `IsFinishWave` true. The test name and the class summary should say that the waves stop for the story shot.

The pool-reuse test needs the same treatment: `scene.Story()` before `StartGame()`, and a `ReadDialog(2)` call once wave 1's enemy has been despawned. It should then wait for `Wave03_01_E01`, which reuses the same root and comes back at full HP.

One risk is the 40-frame step in the waves test. It relies on the dialog reading having used up enough of the wave interval that the third wave hasn't spawned yet, but does within the next 40 frames. If the wave timer keeps running during the shot or the story pauses it, the counts will show it. Tests should pin down the exact dialog lines, that the popup closes, and that the wave after the shot is wave 3 and not wave 2.